The RD Light print shows the pension gap ("Versorgungslücke") as a bar chart with two bars, and the totals are written on top of them. What the printout cannot yet show is how the first total relates to the second. We want a line from the top of the first bar to the top of the second, at the heights of the two totals. It should sit clear of the written totals, with an inflation note such as "Ø 2 % Inflation" above its middle. Charts that do not ask for this must look exactly as they do today.

The bar chart renderer builds a page in a fixed order. It draws the axes, then the bars, then the lines, then the headline, and last any placed images. It already has public switches that callers set per chart, such as ForceWhiteTextInBars and EnableLinefeedsInBars. Each bar's total is written by drawing text at x = i + 0.5, bottom-aligned and centred, a small real distance (0.05) above the bar's top. Nothing in this flow draws a connector between two specific bars or puts a free label between them.

The need is specific to the RD Light pension gap printout. It needs a sloped segment between the first and second bar and a short inflation text over it. I will follow the pattern the class already uses and add public fields next to the existing switches. One is a bool to turn the feature on. Two doubles give the left and right totals, and a string holds the inflation text. I pass the totals in rather than reading them from the chart data. The caller already knows the totals it writes on the bars, and that avoids guessing how stacked segments add up. The existing draw_lines is probably meant for series across the axis, not for one segment between two bar centres, so I will not fold this into it. The field names have to match whatever the calling code uses, so I will keep them exactly as that code expects, unusual spelling included.

The new drawing step runs right after draw_lines and before the headline and images, and only when the switch is set. The segment goes from x 0.5 to 1.5, the centres of the first two bars. Its y values come from y_of for each total, plus a lift converted from a real distance of 0.45. That lift should keep it above the totals printed on the bars. The line uses TextColor. The text is centred at x 1.0 and bottom-aligned. It sits a further 0.1 real distance above the larger of the two endpoint y values. If y grows upward in virtual space, as the existing top labels suggest, that places it above the higher end. It uses BarLabelFontTop and falls back to PdfConstants.small_font.

For edge cases: with fewer than two x segments there is no second bar, so the step returns without drawing. If the inflation text is null or empty, only the line is drawn. With the switch off, the render order and output are unchanged, because the new step is skipped entirely. The RD Light print code probably has to set these fields with the two totals and the text, and that caller still needs a look.

A test should pin down a few things. With the switch off, nothing new is drawn. With it on, the line endpoints sit at x 0.5 and 1.5, at the totals' heights plus the lift. The text sits at x 1.0 above the higher endpoint and is omitted when empty. A one-segment chart draws nothing extra.